When the player places a new building they cannot afford, nothing happens. The building stays held where it is, unpaid, and the player has no way forward short of giving it up and coming back with enough gold. Elsewhere in the game, a shortfall is made up with skulls. Placing should do the same: when gold or rum falls short of a new building's price, the player should be offered the chance to pay the difference in skulls. If they accept, the building is placed and work on it begins. If they close the offer, the building stays held as before.

Today, tapping the HUD's place button does its work in one step. It walks a copy of `MovedBuildings` and places whatever can stand. A new building is paid for as it is placed, so when the price is short, the building stays held and unpaid. The test that covers this, `PlacingIsRefusedWithoutEnoughGoldAndWithoutAFreeCarpenter`, pins down that refusal. It then gives the building up with the destroy button, restarts with 150 gold, and builds again. The player gets no offer to make up the gap, even though `BuildingManager.CheckEnoughResources` already exists to put one up.

To offer it, placing has to wait on a dialog, so I am turning the place handler into a coroutine. It sets `CanPress` false, looks at the first moved building, and only if that building is not yet `Placed` yields on `CheckEnoughResources` before running the existing loop. The level passed in is 1, except for a carpenter, where it is the carpenter count plus one. I expect that count to match how the price is worked out, but it still needs a look. Buildings that are only being moved skip the check entirely, so moving an existing building is unchanged. I could have checked every moved building, but a new building is probably held alone, and the first one is the only one that gets paid for here.

Placing is now asynchronous, so the test helper `Place` can no longer settle straight after the tap. It has to step until either nothing is being moved or `GUIManager.Instance.NotEnoughDialogOpen` is true. Otherwise it could settle before the building lands, or hang while the dialog waits for input.

I will rename the test to describe both outcomes. With 50 gold and a rum storage costing 100, building it should open `UseSkullsDialog`. Closing that dialog must leave the building held and unplaced, with gold still at 50. Placing again and tapping Apply must place it and start it upgrading. That should leave gold at 0 and take exactly `GoldToSkulls(50)` skulls off the starting count. The only carpenter should then be busy, so the existing busy-dialog part of the test still follows on from here.